The Buy button in the editor's buy-design controls (the curator's question shown when a design is opened) does not buy the opened design reliably. It only gets wired as a side effect of setting up the gallery page, and it hooks whichever DesignManager the scene search returns. Every DesignManager should get exactly one working Buy button that purchases its own active design, whether or not the gallery page is set up first.

Right now the editor's Buy button is created inside the block that builds the gallery page's buy-design panel. It finds the editor with UnityEngine.Object.FindObjectOfType<DesignManager>(true), then calls Child on buyDesignControls with "Button (Buy)" and adds a UIButton that calls PurchaseActiveDesign. That ties the editor's wiring to the gallery page. If the gallery page is never processed, the button is never wired. If no DesignManager exists yet when it runs, the call fails. If more than one DesignManager exists, the search may pick the wrong one. And nothing stops a second pass from adding the button again.

I'll move this into the per-component fixups, next to the existing DesignManager handling for the finish panels' rateChallengeStars and the competition panel type. There the component c is the DesignManager itself, so there is no global search, and each instance wires its own button and targets itself in the EventDelegate. I'll guard it with buyDesignControls.transform.Find("Button (Buy)") == null. Child probably creates the named object, so the guard keeps repeated processing from stacking duplicate buttons or duplicate onClick handlers. This also matches how the other fixups in that section are written. The gallery page's own buy panel wiring stays where it is.

A test should check three things. A DesignManager processed without any gallery page ends up with exactly one "Button (Buy)" under buyDesignControls, and its onClick calls PurchaseActiveDesign on that same DesignManager. Processing the same component twice leaves a single button with a single handler. With two DesignManagers, each button points at its own owner.